A cartable integration test checks an activity's attachment type against a private integer constant set to 4, copied into the test. If the workflow attachment type enum changes, the test can silently compare against a stale number. The test should check against the real enum value.

The test that reads an activity from the cartable asserts that the single attachment's attachmentType equals WFAttachmentTypeUrl. That name is a private const int, fixed at 4 and declared between two test methods. It duplicates knowledge that belongs to the production enum MinoTo.WFAttachmentType. If that enum is ever renumbered, the test keeps checking 4 and no longer tests what it claims to. I want the assertion to cast MinoTo.WFAttachmentType.Url to int and compare that with the JSON value. I still need to confirm that Url is the member meant and that its value is what the API serializes.

Once the assertion uses the enum, the local constant has no users, so I delete it rather than leave a dead duplicate. I should search the test class for other uses of WFAttachmentTypeUrl first. The test's behaviour otherwise stays the same: content, work-item count, the argument value "19320" and the unread count are all checked as before.